Several problems in the personal income tax appendix handling need fixing. When a row is edited in appendix 05-1, the changed values are written into the parent table's row data but with the wrong table passed alongside it. When a dependant row in appendix 05-3 is edited, the employee's dependant count and deduction are recalculated from stale data. Validation crashes when a row with the personal-ID document type has an empty ID number. Finally, loading a saved declaration wipes the stored ct23 amounts. Edits should be saved correctly, totals should be current, empty IDs should be flagged rather than crash, and loaded values should stay as saved.

In the 05-1 change handler, when `indexTableParent >= 0`, I call `UpdateFromSViewToSInfo` with `sheetInfo.Tables[indexTableParent].RowsInfo` but pass `tablePhuLuc05_1` as the table. The rows belong to the parent table and the table argument does not, so the helper probably resolves row or column layout against the wrong table. I will pass `sheetInfo.Tables[indexTableParent]` so both arguments refer to the same table. I am not changing the column lookups for `col_CT10` and `col_CT11`, because they work on `tablePhuLuc05_1` on purpose.

In the 05-3 handler, the edited row is copied into `table.RowsInfo` only after the block that runs when `iCol == col_CT8 || iCol >= col_CT15`. That block recomputes the employee the dependant points to and then calls `capNhatCt16_Tk`. If that recomputation reads from the sheet-info model, which I still need to confirm, it sees the row as it was before the edit. I will do the sync first, right after `mst_Pl05_3` is initialised. The later comparison of `mstCu` with `mst_Pl05_3` does not depend on when the sync happens, so it stays where it is. The sync covers only `iRow`. If the recount writes to other rows' cells, those rows still get synced the way they do today, which I should check.

In the error check, `valueCt09.Length` throws when the ID cell is null and `valueCt9a == MA_DDCN`. Treating null as an empty string makes the length check fail, so the cell turns pink and `levelError = 2` is set. That is the outcome I want for a missing personal ID.

In the all-rows pass near `col_CT23`, ct23 is set to 0 on every row even when `updateValue` is false, unlike the single-row branch. So binding a loaded file resets the stored values. I will zero it only when `updateValue` is true. The recomputation that follows when `ctCheck || ctCheck2` is unchanged. Tests should cover four cases. First, editing a 05-1 row stores the values in the parent table. Second, changing a dependant's taxpayer ID or a month column in 05-3 gives the updated count and deduction straight away. Third, an empty ct09 with the MA_DDCN type raises a level-2 error and does not crash. Fourth, loading a file whose rows are unchecked keeps their saved ct23.